The device tests only check that a device connects and shows up with its name and token. Several things users depend on are not covered. The device's time request after connecting should be answered with the PC's clock. A device owned by another account should bring up the locked dialog, where the user can either switch it to this account or drop it. Changing the mesh channel should ask first and do nothing on "No". The proxy page should refuse an out-of-range port. Message boxes that have no caption also can't be asserted on today. I want these behaviours pinned down by tests.

Today the connection test starts a simulated device, checks the token sent to the host and the shown device name, then stops the device and starts it again under the same owner. The fixture gives me the tools I need. It has `DeviceState` and `PortalLog` for what the device and the portal received. It has `MessageBoxes`, the captions of boxes the program showed, each answered Yes by default. And it has the `Answer` hook, which runs before that default and lets a test answer a dialog itself.

One gap sits in the fixture rather than the tests. `MessageBoxes` stores `f.Text`, and the port-range error on the proxy page probably has no caption. That would leave an empty string I can't tell apart from any other box. So when the caption is empty I'll read the box's `msgbox_text` field by reflection and record that instead, and I'll update the doc comment to match. Captioned boxes keep being recorded exactly as before.

For the time sync I'll extend the existing connection test. It waits for `"pcTime"` to appear in the device state and parses it with the invariant culture, adjusting to UTC. It asserts the value falls within a minute either side of `DateTime.UtcNow` rather than expecting an exact match, since the clock moves while the test runs.

For the locked dialog, the `Answer` handler clicks a named button, either `dxSetupToolSwitchButton` or `dxSetupToolRemoveButton`, and counts how often the dialog appeared. It skips a dialog whose `DialogResult` is already set, so the same dialog isn't clicked twice. After "switch", the device should connect as 00ab0456 and report that id, with exactly one dialog shown. After "remove", the status label should read "Device removed". The device should keep its 00CD0456 id, and the form should neither select nor list it.

For the mesh channel I pick an index five places on from the current one, modulo 15, and expect channel index + 11. The first time, `Answer` replies No to "Change Mesh Channel". Because `Answer` handles that dialog first, it is not added to `MessageBoxes`. In that case register 0A on the device must stay unchanged, and no `/setRfConfig` may appear in the portal log after the recorded offset. The second click falls through to the default Yes, so the caption is recorded. The device should then take the channel, and the portal should get a POST with this deviceId and channel.

For the proxy page, I fill in every field with port 65536. I expect "The port can only be from 0 - 65535." and register 1C left untouched. Then I set 8080 and check two things. The device page should carry enable, url, port, auth, username and password, with whitespace collapsed so the check doesn't depend on layout. The portal should get `/setProxyConfig` with the same values, a 40-hex-digit security token and a 200 response.

The "nothing happened" checks can't wait for something to be absent, so each sleeps a second before comparing. That is a grace period, not proof. Every test that sets `Answer` clears it in `finally`, so the shared fixture doesn't leak a handler into other tests. The same setup lets a portal test log in on the setup page. It can check that a wrong password fails, that a second user moves the customer id, registry values and connected device, and that logging back in as admin moves the device back.